The shared managers lookup only hands out the account, cloud-sync, game, sound and language managers. The newer systems cannot reach the other managers they depend on through it. These are the modal manager, rewards, coins, achievements, powerups, daily rewards, review prompt, write-permission prompt, first-launch reward, prize collection, the busy spinner and the piggy bank. For example, a cloud-save conflict has no way to open the CloudSync modal. Every one of these should be reachable from the same central place the existing managers use.

Today the static Grid class keeps five references. It fills them by finding the "Managers" GameObject and calling GetComponent for each type. This probably happens from its static constructor. The new classes already call Grid.modalManager, Grid.rewardsManager, Grid.achievementReporter and Grid.cloudSyncManager. CloudSyncManager now opens the CloudSync modal through Grid.modalManager, and CloudSyncModal reads the local and cloud data back through Grid.cloudSyncManager. Grid therefore needs a static field for each of these managers, and the same init method has to fill each one. The code also uses SingletonBehaviour<...>.Instance in places, but I'll keep these managers on Grid. That way one lookup against "Managers" stays the single place the wiring lives, and I don't turn every manager into its own singleton.

Two of them don't sit on the root object. ModalManager is a component on a child, so it needs GetComponentInChildren. The Spinner is also a child, and its Hide deactivates its own GameObject. A plain GetComponentInChildren skips inactive objects, so I pass true to include them. Otherwise the reference is null whenever the spinner starts hidden. The rest use GetComponent on "Managers" itself. If any of them is missing from the scene, GetComponent quietly returns null, and the failure only shows up at the first call. I'll regroup the fields and assignments so both lists follow the same order.

The scene needs every new component attached under "Managers" for this to work. A test should load the scene and check that every Grid field is non-null after initialisation, including the spinner while it is inactive. It should also check that a cloud-sync conflict actually opens the CloudSync modal.